Operations 101 (reference VCO tank DAC cal) and 103 (reference VCO Kv cal) have no coverage in the calibration test suite against the simulated station. We want tests that prove each passes on a nominal DUT and writes a sensible value into the "RF: REF MISC" array. We also want tests that prove each fails cleanly, with a clear log message, when the DUT is out of limits, and that the stored value is then left at its default. Without these, regressions in either cal would go unnoticed.

The test class already runs operations through Station and checks the returned status and the log, for example that a failing run logs "***** FAIL". I'll follow that style for the reference VCO cals. For 101, the simulated DUT exposes RefTankLow and RefTankHigh as the oscillation window. On the defaults the detector peak should land at roughly 1440, so I assert index 0 of "RF: REF MISC" lies between 1435 and 1445. That is a range and not an exact value, because the peak search steps in DAC increments. Two failure cases go in one theory. A window of 2300–3900 still oscillates, but the peak falls outside the limits, so the log should show "Status=Fail". A window of 5000–6000 never oscillates inside the swept range, so the cal should log "Cannot peak the 100 MHz Reference VCO signal".

In both failure cases I also want to pin down that nothing is written back, so index 0 stays at its default of 1500. That catches a cal that stores a bad result and still reports failure. For 103 the pass test fits tune voltage against frequency and expects index 2 to be between 225 and 235. Setting RefVcoKv_HzPerV to 30 should give "Ref VCO Kv value out of range" and leave index 2 at 250. The cal code that reads "RF: INT_CONDITION" needs an explicit int cast on ReadLatch before masking with 0xF8, probably because of changes to the simulated DUT's latch API that still need a look. Those cal loops and the other test files change alongside this one.